On Mono, right-clicking the new (empty) row of the list-input grid does not show the new-row context menu. That row should get its own menu, and other rows should keep the normal row menu. Without this, the new-row actions cannot be reached on Mono.

Right now the form picks the new-row menu in dgvData_RowContextMenuStripNeeded. When e.RowIndex equals dgvData.NewRowIndex, it sets e.ContextMenuStrip to mnuDataRowNew. Mono never raises RowContextMenuStripNeeded, so that handler never runs there. Also, on Mono, moving into the new row adds a row, so the choice has to be made before the click commits anything. I'll handle dgvData.MouseDown instead. On a right button, I hit-test e.X/e.Y and set dgvData.ContextMenuStrip to mnuDataRowNew if the hit row is the new row, otherwise to mnuDataRow. The check uses the project's IsNewRowIndex_Lgt helper. I should confirm that it handles hit-tests outside any row, where RowIndex is -1, and that falling back to mnuDataRow is right there.

The test in ListInputTests opens the list with a single person and takes the new row's display rectangle. It calls the protected OnMouseDown through reflection with a right-button event a few pixels inside that rectangle. Then it asserts that the grid's ContextMenuStrip is named "mnuDataRowNew". That pins down that the choice happens on mouse-down, without relying on the event Mono lacks.